The test for adding a payment under a UK only checks that the saved payment carries the UK's PS_ID. It never checks what a user then sees. The payments list should show the UK's number in its N_PS column. The payment card, when reopened for editing, should show that UK in its contract box and the contract's kind. Without these checks, a broken join in the list or card could go unnoticed.

Today AddPaymentUnderAUK_IsSavedWithTheUK registers a UK, reads its N_PS through UK_SELECT and adds a payment with it. The test then asserts only that OPLATA_SEL_BY_ID returns the same PS_ID. That covers the stored key. It does not cover the name the list and card get from the UK. The other report tests are being tightened the same way, asserting NAMER and N_SCHET, so this one should also check the joined values the user sees.

First I keep the N_PS in a local so I can reuse it. Then I open FrmMDI_OPLATA through jobs.Open and compare the first grid row's N_PS cell with it, trimming both sides because the stored number may be padded. Next I open the payment through InEditor with edit:=True. I read cmbPS's text and tbVID_KONTR's text, assert that the editor raised no messages, and compare the result with the number plus the NAMEVID of the VID_KONTR_SELECT row whose KOD is "1". I take the expected kind from VID_KONTR_SELECT, not a hard-coded literal, so the test follows the reference data. KOD "1" is probably the kind that RegisterUK gives the UK's contract, and I still need to confirm that. Row 0 is only safe if this test's payment is the only one or the first in the list.